The explosive-stock loop on the dashboard declares its tuple elements as (ad, birim, sinif). That naming is out of step with how the project names the third element of the explosives catalogue entries. This is part of a wider naming tidy-up alongside others such as brüt to brut and e_belge to eBelge. The loop's element names should match the catalogue's names, and nothing the dashboard shows should change.

The panel loops over Ocb.Patlayici as KeyValuePair<string, (string ad, string birim, string sinif)>. For each key it computes net stock with Ocb.PatlayiciStok(app, null, p.Key). Tuple element names are not part of the runtime type, so the loop compiles either way. But the third name here probably no longer matches the name given where the catalogue is declared, which I take to be grup. That mismatch is confusing, and it may draw a tuple-name warning. The fix is to rename the element in the loop declaration to grup. I prefer that over switching to var, which would hide which fields the loop relies on.

I still need to check the rest of the loop body for any p.Value.sinif access and rename it too. I also need to search the project for other consumers that spell out the old tuple names. Behaviour is unchanged. A build with no tuple-name warnings, plus the dashboard listing the same explosives and balances as before, is the check.